In the price adjustment sheets (PA and PX), two lookups behave wrongly. Looking up an item for a sheet by exact item number fails when the item has no head-office price row, so such an item cannot be added to a sheet. In the branch picker, when the logged-in branch heads a store group, the search text is not applied, or closed branches show up, or both. The item lookup should find the item, and the picker should return only open matching branches with a correct total.

The fix is only a guess from the tests, because the service code is not in this file and I still need to read it. The item lookup, GetItems on PAAppService and PXAppService, probably joins the item to a head-office price table with an inner join. That would drop items that have no price row at the head-office branch, "0000". The fix I expect is an outer join, or a fallback to the item's own prices. The branch query, QueryBranches, probably takes a separate path when loginBranchNo is a group header. That path likely builds its own WHERE clause, and it seems to miss the `query` text filter and the IsClose check that the normal path applies.

I would fix both services together, since they appear to share this logic. Each test is a Theory over both service names so neither can fall behind. For the item test, fixture item TX01 must exist with no head-office price row. I expect that fixture is set up elsewhere in the class and still need to confirm it. Looking it up by exact number must then return result 1 and the item_name 调价品.

For the branch test, I seed a header branch T812 with two children. One child is an open store whose name contains 店. The other is a closed store whose name also contains 店, so the search text alone cannot exclude it. The header branch's own name, 片区, lacks 店, so the text filter should drop it. The query must return only T8120001, and out.total must be 1. Checking total as well matters, because a count query could still count closed branches even when the page itself is correct.